The go-to-jump-point state for the Tension Compe enemy uses generic local variable names that say nothing about their role. There is `num` for the movement speed, `position` reused for both the jump point target and the lead camera position, and a long cast-params name. This makes the jump, hit-react and stuck logic harder to read and review than it should be, and it does not match the PascalCase naming used elsewhere in the class. The state should read clearly with descriptive, consistent local names, and its behaviour must stay exactly as it is now.

The state has five places where locals carry meaningless or overloaded names. In Enter, the incoming params are cast to TensionCompeGoToJumpPointStateParams and stored in a variable named after the type in camelCase. The jump point's transform position goes into `position`, which is then possibly overwritten by the navmesh-snapped point from NavMesh.SamplePosition within MaxOffNavMeshFixDistance. After that it is fed to UpdateMoveTarget and CheckForWideTurn. Tick repeats the same sampling into another `position` and compares its distance from MyPhysics against GetJumpPointMaxDistance. FixedTick computes a speed in `num`, scales it by TurnMoveSpeedFactor during a running turn, and passes it to HandleMovement. The two coroutines each read the lead camera's position into `position` and derive ToCamera or FromCamera from it.

None of this is wrong, but the same name `position` means "where I'm walking to" in two methods and "where the camera is" in two others. A reader has to re-derive the meaning each time. The neighbouring fields and locals (NearJumpPoint, ToCamera, FromCamera, ActiveJumpRoutine) already use descriptive PascalCase, so these few stand out.

I'll rename by role. The cast params become CastParams. The navmesh-corrected destination becomes TargetPos in both Enter and Tick, so the two matching blocks read the same. The speed becomes MoveSpeed. The camera position becomes CameraPos in both coroutines, which pairs naturally with ToCamera and FromCamera. I considered going further and pulling the duplicated SamplePosition logic out of Enter and Tick into a shared helper. That would change structure rather than just naming, and it would widen what reviewers need to check. The task is purely about readability of the existing flow, so I'm keeping it to renames and leaving extraction for later if wanted.

The risk in a rename like this is shadowing or colliding with members. I need to check that TargetPos, CameraPos, MoveSpeed and CastParams don't already exist as fields or properties on this class or on TensionGroundEnemyBaseState. If one did, the local would shadow it silently and still compile. The coroutines are iterator methods, so their locals become fields on the generated enumerator. That's fine, but I should keep the names distinct from ToCamera and FromCamera, which they are. NavMeshHitInfo is a member used as the out target and stays untouched, as does the -1 area mask. Every use site of each renamed local has to be updated consistently. In particular, the comparison in Tick must still use the snapped TargetPos and not the raw transform position.

Nothing outside this file references these locals, since they are method-scoped, so no other code needs to change. The comments about BeingUsed, the off-navmesh snapping, OnWayDown and the paired routine fields still describe the code accurately after the rename. I leave them as they are.

Behaviour should be identical, so the useful check is a regression one. Entering the state should still mark the jump point used and set the move target to the navmesh-snapped point when a sample hits. Tick should keep updating the target while farther than GetJumpPointMaxDistance. FixedTick's speed should still be RunAwaySpeed, scaled only during a running turn. The jump-off direction in both coroutines should still point toward or away from the lead camera respectively. A compile plus a quick play-through of the jump and hit-react paths should confirm it.